In the tutorial script, each lesson pauses the track and then waits a fixed number of frames before showing the next message panel. The counter in those wait loops is named `doubletime`, which suggests some doubled timing or speed setting and misleads anyone reading the tutorial flow. The variable only counts frames. I want these loops to read plainly as "wait 30 frames", with no change in behaviour, so that the pacing of the tutorial is obvious to the next person who touches it. This fits the wider effort to give timing variables honest names.

Every lesson coroutine in TutorialMainScript sets gameStatus to 2, calls track.Pause(), and then runs the same loop: a counter from 0 while it is below 30, yielding null each time. That holds the coroutine for 30 frames before tutorialMsg is cleared and filled with the next locale string, such as "tutorialsidetap1", "tutorialcenterhold1", "tutorialdrag1", "tutorialsimul", or "tutorialintroend" after Session.gameMode is reset to 0. The counter is called doubletime. Nothing in the loop doubles anything. It is a plain frame count, and the comment above the first one even says "Waits 30 frames before showing the next panel."

The problem is the name. doubletime reads like a rhythm-game speed or timing concept. Someone scanning the tutorial could easily think the pause depends on a playback rate, or link it to the timing math elsewhere. In GameMainScript I am already replacing the vague diff in the hold-release grading with releaseTiming, so the names there describe what the value measures. The tutorial loops deserve the same treatment. I will call the counter frame, because that is exactly what each iteration is.

I considered pulling the loop into a small helper coroutine or a named constant for the 30. That would cut the repetition across the nine lessons, but it changes the structure and adds a new identifier for readers to follow. The goal here is readability with zero behavioural risk. A rename in place keeps every lesson's control flow identical, and a reader can still see the wait right where the panel appears. A WaitForSeconds would change the pacing from frame-based to time-based, so I am ruling that out.

Edge cases are minimal. Each loop declares its counter locally in the for statement, so reusing the name frame in every coroutine causes no conflict. I still need to check that none of these coroutines already declares a local or field called frame that the new loop variable would clash with or shadow. The bound stays at 30, the comparison stays strictly less-than, and the yield stays null. The number of frames waited and the order of gameStatus, track.Pause() and the tutorialMsg updates do not change. The existing comment on the first loop still holds.

Nothing else has to change for this file. The GameMainScript rename is independent: releaseTiming keeps the same expression and the same thresholds of -34, -50, -67 and -134. No behaviour test is really needed. If the tutorial has any playthrough check, it should still confirm that each panel appears after the pause, with the same locale keys in the same order. Beyond that, a clean compile is the real verification.